The local variables in UpdateOfflineLevelData are confusingly named. `_lvId` carries an underscore prefix that elsewhere marks fields such as `_offlineData`, so it reads like a member. `firstLevelXp` and `secondLevelXp` hide that they are the current level's StartXp and EndXp. Please rename these locals so the method's intent is clear to anyone maintaining the offline levelling logic. Behaviour must not change.

UpdateOfflineLevelData decrypts the stored level number into `_lvId` and clamps it to 6001 when `_lvId - 1` exceeds 6000. It then picks the current LevelInfo, using index 0 when the id is 0 and `_lvId - 1` otherwise. It decrypts that level's StartXp and EndXp into `firstLevelXp` and `secondLevelXp` and computes the fraction of progress from lifetime points. When that fraction reaches 1, it moves to `_offlineLevelData[_lvId]` as the next level. The logic works, but the names get in the way. The underscore on a local collides with the field convention used by `_offlineData` and `_offlineLevelData`. "first" and "second" also suggest two different levels, when both values come from the same `currentLevel`. I will rename them to `levelId`, `startXp` and `endXp` to match the StartXp/EndXp properties they come from.

This is a purely local rename. Every use sits inside this method, so nothing outside it needs to change. I will not touch the clamp, the index arithmetic, the `xpDiff > 0` guard or the `>= 1` comparison. The odd clamp, where an id past the limit becomes 6001 and is then indexed directly in the next-level branch, stays exactly as it is. Any correction to that belongs in separate work. A test only needs to show that level-up results are identical before and after the rename, for ids of 0, in the middle of the range, and at the clamp boundary.